When a new node is saved for the first time, its "Se crea este nodo" history entry is written before the node has a database id. The entry then points to a nonexistent node. Creation events should be recorded against the real, newly inserted node so the history can be traced.

In the creation branch of Save (when Id == -1), the code calls h.Log(NodoHistorico, "Se crea este nodo") first. Only after that does EjecutarComandoInsert on "nodos" run and assign the generated ipk_nodo to Id. So whatever the logger reads from NodoHistorico still carries Id -1, and the history row is probably tied to a placeholder instead of the real node. The code already warns that Id has to be set before the self-relation row and AddNodo run, because they need it. The log call has the same need.

The fix is to move the log call so it runs right after the insert assigns Id and before the self-relation insert. I don't want to change the logger itself. NodoHistorico should stay as it is; it only has to be read after the key exists. The update path is unaffected. A test should create a node and check that its creation history entry refers to the new node's actual id, not -1.